The updater that watches for deletion of the tracked element has some rough naming. The class filter is called `myFilter`. The saved entity in the deletion handler is called `buffer`. A stray semicolon follows an early-return block, and the interface parameter `Entity` is capitalised, which does not match C# parameter style. I'd like these cleaned up so the intent reads clearly, with no change to behaviour. This is a readability pass only.

The registration code builds an ElementClassFilter for revitTargetClass and stores it in a variable named `myFilter`. That name says nothing about what the filter selects, so I'm renaming it `targetClassFilter`. The deletion handler returns early when the document isn't in targetElements. That block ends in `};`, and the extra semicolon is an empty statement I'll remove. When the tracked id appears in GetDeletedElementIds, the handler reads `activeEntities[doc]` into `buffer` first, because DisableEntityTracking removes that entry. It then re-enables tracking and calls SetEntity if the saved value isn't null. "buffer" suggests a byte array or a write queue, not an entity held across the reset, so `cachedEntity` is more accurate. The comment about a null value needs to follow the rename so it doesn't refer to a name that no longer exists.

I'm keeping the order exactly as it is: read the entity, disable tracking, enable tracking, then write back. Only the names change. The existing comment warns that SetEntity throws when no element of the target class is left, and the null check still guards the case where nothing was ever stored. On the interface, `SetEntity(T Entity, ...)` becomes `entity`. That is safe only if no caller passes the argument by name, so probably worth grepping for `Entity:`. Implementers that still use `Entity` will compile, but they should be aligned too. No new tests are needed. Existing tests for delete-and-restore should keep passing unchanged.